The build breaks once a new namespace named Terrain is added under the project's root namespace. The fireworks block behavior no longer compiles, because its unqualified Terrain and Random references stop resolving to the engine types. It needs to build again and behave exactly as before.

Inside `namespace LanriZo.Engine`, C# looks up a simple name in the enclosing namespaces first, and only then in the file's using directives. With a `LanriZo.Terrain` namespace in the project, `Terrain.ExtractData` binds to that namespace instead of `Game.Terrain`. `Random` is probably also ambiguous or misbound now, since `m_random.Float` needs the engine's Random. I could add a file-level alias, but a top-level alias is probably consulted after the `LanriZo` members, so it likely would not win. I will fully qualify instead, as the other engine files do.

For Random, a plain `Engine.Random` inside `LanriZo.Engine` would resolve to `LanriZo.Engine`, so I will write `global::Engine.Random`. The code keeps the same calls and arguments. The main check is that the project compiles. Beyond that, launching a firework should still choose the 0.8 or 1.3 factor from the altitude data and play the whoosh with a random pitch offset.